Each jornada partial of the individual pools page saves predictions with the entry number hard-coded to "0". A user can therefore only ever keep one quiniela per jornada. Saving needs to send the quiniela the user is actually working on, so several entries per jornada can coexist. The load, save and update routines are also named inconsistently across jornadas, which makes the page hard to drive generically. Callers also cannot await the save and update routines.

In the jornada 9 part of PoolsIndividual, saveFunction(int contador) builds the form post with idJornada "9" and numero "0". saveFunctionP and LoadPoolsIndividual also take a contador parameter. All three are async void, so nothing can await a save or know when it finishes before loading the next entry. I'll have the save post numero.ToString() instead of the literal "0". numero is probably a member shared by the PoolsIndividual partials; I still need to confirm where it lives and how it gets set. Once that value drives the save, the contador parameters go away.

The other jornada partials (2, 4, 6, 7, 11, 13, Final) have the same hard-coded numero and ad-hoc names. I'm applying one scheme across all of them: jornadaN_0 for the first save, jornadaN_1_update for the update, and jornadaN_1 for the loader. The two save routines return Task, and jornada9_1 stays async void, so it can still be started fire-and-forget from the page. Every file needs the System.Threading.Tasks using. Call sites of the old names, and anything passing contador, must be updated. A test should check two things. With numero at 0, the post body still carries "0". With numero at 1, it carries "1", leaving entry 0 untouched.